The search utility crashes in two situations. If the search criteria is null rather than empty, the search throws a NullReferenceException when it should simply return the whole source list, as it already does for empty or whitespace text. It also throws when any property it inspects on a source item holds null, such as a blank field on a record or on the Cylinder of a KeyLostAffectedCylinderItem. A null criteria should behave like an empty one, and a null property value should be treated as empty text so the search can finish.

The early-exit check calls `_SearchCritera.Trim()` inside `string.IsNullOrEmpty`. When the criteria is null, `Trim` throws before `IsNullOrEmpty` can run, so the "return everything" branch is never reached. I'll test for null or empty on the raw string first and only then check the trimmed value. That way null, empty and whitespace-only criteria all go down the same path, which raises `SearchDone` with the full source when there is one. I'm not using `string.IsNullOrWhiteSpace` here because the file already uses the IsNullOrEmpty-plus-Trim style, and the two-part check keeps the meaning the same.

The value-reading code has the same fault in three places. The base-type branch, the `KeyLostAffectedCylinderItem` branch that reflects over `Cylinder`, and the general property lookup all call `PropertyInfo.GetValue(...)` and then `.ToString()` directly, so any null property value crashes the whole search. At each spot I'll coalesce the value to `string.Empty` before `ToString().ToUpper().Trim()`. A null field then becomes an empty `upperFieldValue`, which never matches a non-empty criteria. That is the intended result: a blank field should not match and should not abort the scan.

This does not cover a null `Cylinder` itself, or `GetProperty` returning null when the name is missing. Those are separate failures, and it's probably worth checking whether they can happen. Tests should cover three things: a null criteria returns the full list and leaves `FieldsAfected` empty; a source item with a null string property does not throw and still matches on its other fields; and the same holds for a null property on the Cylinder of a `KeyLostAffectedCylinderItem`.